The soil-type dialog that each layer of the stratigraphy grid opens has no test coverage. Nothing guards its basic contract. Choosing a soil subgroup should fill in the matching group and category. Switching to the rock page should mark the layer as rock. Confirming with OK should return both the type and the soil classification so the layer grid can store them. A regression here would quietly misclassify layers and feed wrong data into the calculations. I want a test that exercises the dialog end to end and checks what it hands back. While there, the fifo-based test's process startup should be easier to read.

The dialog is DlgTipoTerreno. It is seeded through TerTipo, TerClasseTerreno and TerClasseRoccia, and the layer grid reads the same properties back after OK. Its controls sit inside an inner object, c_cte, with the combos c_ter_sot, c_ter_gru and c_ter_cat and the tab control c_tab. Those are private, so the test has to reach them through the existing Prop helper. It invokes c_ok_Click through Chiama, as other tests in this class already do with private handlers. I start from NuoviDati so the dialog gets realistic seed values from layer 0, not defaults I invent.

The behaviour I want to pin down is the cascade. Setting the subgroup combo to the index of SUSottoGruppo.CH should give a TerClasseTerreno whose Gruppo is SUGruppo.H. The group combo should show index H, and the category combo should show TerraAGranaFine. I compare against the enum values cast to Integer, which assumes the combos list items in enum order. That assumption is itself worth pinning.

For the rock page, I expect changing c_tab's SelectedIndex to do nothing useful until the form is shown, because tab controls often don't commit selection before their handle exists. So I call dlg.Show() first. After that I set the tab to 1 and fire the OK handler. Then I check that DialogResult is OK and that TerTipo is Geo.TipoTerreno.Roccia. I copy the results back into d.StrTipo(0) and d.StrClasseTerreno(0), the way the grid does. The soil subgroup CH should survive that round trip even though the layer is now rock, so choosing rock doesn't discard the soil classification. I don't assert on TerClasseRoccia, since I never touched the rock controls.

Separately, in the existing test that feeds a named pipe through `sh -c 'exec cat > "$0"'`, the ProcessStartInfo is built inline inside Process.Start, which makes the line hard to read. I'll pull it into its own variable and add a short comment explaining that cat forwards whatever the test writes to the pipe. The behaviour stays the same.